The form model names its tag list property `Array`, and the upload action copies it into a variable called `filevpd`. Neither name says what the value holds, and `Array` clashes with `System.Array`. The property and the local variable should be named for what they carry, tags, so the upload code is easier to read. Clients must keep posting the field as "array".

Today the action reads `files.Array`. If it is null, it uses an empty string. Otherwise it strips every double quote. The result is stored in `filevpd` and passed to `softwareRepository.AddBIOSImage` along with the category, username, size, condition, image id and access URL. The name `filevpd` suggests VPD data, but the value is a tag list. The property name `Array` also shadows the framework type inside the model. I'll rename the model property to `TagsArray` and the local to `tagsArray`. The null check, the quote stripping and the argument position stay exactly as they are, so nothing changes in behaviour.

The binding attribute keeps `Name = "array"`, so clients don't need to change. I still need to look for other references to `FormData.Array` across the project. The repository parameter is probably also worth renaming, but that can wait. A test should post the "array" form field with quotes and check that `AddBIOSImage` receives the unquoted string, and that a missing field gives an empty string.